When function group F00–F04 is sent, the lights and functions come out on the wrong bits. F00 (usually the headlight) is placed in the lowest bit and F01–F04 are shifted up by one. A decoder therefore reacts to the wrong function for each flag. The instruction byte should follow the DCC layout for this group, where F00 sits in bit 4 and F01–F04 sit in bits 0–3. That way each flag in the functions array drives the function it is meant to.

For the I_F00_04 group, the code first sets the group bit with 0x80 and clears the low five bits with the 0xE0 mask. When functions has at least five entries, it then ORs in the flags. Right now it maps functions[0] to 0x01, functions[1] to 0x02, and so on up to functions[4] at 0x10, and the comment claims the five flags fill bits 0–4 in array order. That is the cause of the problem. In the DCC function group one instruction, FL/F0 lives in bit 4 (0x10) and F1–F4 live in bits 0–3. So F00 comes out as F01, F01 to F03 each move up one place, and F04 comes out as F00.

The fix is to keep the array order, with index 0 as F00, and change only the bit masks: F00 goes to 0x10, F01 to 0x01, F02 to 0x02, F03 to 0x04 and F04 to 0x08. The comment needs to say the same thing. Reordering the array instead would break callers, so the masks are the right place to change. The 0xE0 mask already clears all five bits, and the length guard stays as it is. The odd `data[0] = data[0] |= ...` form is not what causes this bug. The other groups, such as I_F05_08, probably deserve a look for the same kind of off-by-one. A test should set each flag on its own and check the exact byte, for example 0x90 for F00 only and 0x81 for F01 only.